In `GameController.next()`, the local variable that holds the current level read from PlayerPrefs has the unclear name `mnh`. The code also uses the "level", "levelup" and "levelcomp" keys, so readers have to work out what `mnh` is. The variable should be renamed to say plainly that it holds the level, with behaviour unchanged.

Right now `next()` reads the "level" key into `mnh` and compares it against "levelup". When "levelup" is less than or equal to it, the method increments it and writes it to "level", "levelup" and "levelcomp". Otherwise it writes only "level". Both branches wait 0.2 seconds and then load "gamemanager". The name `mnh` says nothing, and the nearby comments already talk in terms of level numbers, so the code and comments read out of step. I'm renaming it to `level`, which matches the PlayerPrefs key it comes from.

This is purely a rename inside the one coroutine. The `<=` comparison, the increments, the keys written in each branch and the delay stay as they are. The local is scoped to `next()`, so nothing else needs to change. Because there is no behaviour change, no new test is needed. A quick check that replaying a lower level still bumps only "level" is enough.